The loops that clear the selection on the defect map layers and on the draft rehab layer name their loop variable featureLayer. That name probably clashes with another featureLayer in the same method, which stops the build. Rename it so the code compiles again, with no change in behaviour.

In both places the code runs inside QueuedTask.Run. It walks the FeatureLayer results of MapView.Active.Map.FindLayers, once for each name in DefectMapLayerNames and once for DraftRehabMapLayerName, and calls ClearSelection on each. The loop variable featureLayer is probably the problem. C# does not allow a local declared in an enclosing scope to share its name with a variable in a nested scope. So if these methods now declare, or are about to declare, their own featureLayer elsewhere, the build fails. I still need to check which declaration it clashes with.

Renaming the other variable instead would touch more code, so I rename only these two loop variables, to selectedLayer. That name fits, because the loops only clear selections. The loops keep the same bodies and the same lookups, so behaviour stays identical. No new test is needed. The existing suite, including the GIS and risk tests being reworked, should simply build and pass.